The prefetch path properties on the TechnicalDocument entity pass the entity type values as bare integers. The values are 1462 for the entity itself, and 539, 27, 1463 and 529 for Company, DocCategory, TechnicalDocumentCategory and CloudDocument. Nothing ties these numbers to the EntityType enumeration. If that enumeration is renumbered, or an entity is added or removed, the literals go stale without any warning and prefetches are built against the wrong types. The same literals appear in other entity classes. I want these paths to track the real entity type values automatically so they stay correct through regeneration and model changes, with no change in behaviour today.

Each prefetch path getter here builds a PrefetchPathElement2 from several inputs. These are an EntityCollection made from the related entity's factory, the first relation returned by GetRelationsForField for the named field, two integers for the source and destination entity types, and the field name with the relation type. The source type is always 1462 in this class. The destination types are 539 for Company, 27 for DocCategory, 1463 for TechnicalDocumentCategory and 529 for CloudDocument. Three of the paths are ManyToOne and CloudDocument is OneToOne.

Nothing checks those integers. They are probably correct now because they agree with the enumeration values. But a new entity or a reordered model would shift the enumeration while these numbers stayed put. The resulting fault would be quiet: prefetch would match the wrong types at runtime instead of failing to compile. Other entity classes have the same pattern. The order-stage mapping class uses 1382 and comments that the number matches LLBLGenProEntityTypeValue. Having to keep that invariant in a comment is the problem.

My fix is to pass the EntityType enumeration members, cast to int, in place of each literal. TechnicalDocumentEntity becomes the source type. CompanyEntity, DocCategoryEntity, TechnicalDocumentCategoryEntity and CloudDocumentEntity become the destinations. I use the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType because most of each line already uses full qualification. I considered reading LLBLGenProEntityTypeValue from an instance or the factory, but these getters are static properties with no instance to read from. Going through a factory at each call would add work only to end up with a value the enum already gives. A private constant per class would simply move the literal somewhere else. The enum cast lets the compiler check that the member names exist, and the value always tracks the enum.

Everything else in each call stays the same. That covers the collection construction, the IEntityCollection2 and IEntityRelation casts, the index 0 into GetRelationsForField, the zero and null arguments, the field name strings, and the relation types, including OneToOne for CloudDocument. The field names matter because GetRelationsForField switches on them, so I am not touching them.

The other entity classes need the same treatment. These include the order-stage doc category mapping, the company vetting title audit log and the inventory extra info classes. Their comments about literal type values become outdated, and I should check whether they still read correctly once the numbers are gone. I also need to confirm that every referenced enum member exists under exactly that name. Casing differs between members such as ENTOrderStageEntity and EntOrderStageDocCategoryMappingEntity, so I will not guess. Any remaining literals elsewhere in the DAL should get a search.

For testing, I want a check that every prefetch path property's source type equals the LLBLGenProEntityTypeValue of its declaring entity. It should also check that the destination type equals the value of the entity the factory creates. For this class, that means the four paths report TechnicalDocumentEntity as source and the matching enum value as destination. A fetch using each path should still populate Company, DocCategory, TechnicalDocumentCategory and CloudDocument as before, with the CloudDocument path still OneToOne.